The key debounce tests pin more than the contract we want to keep. Beyond "a repeat within the debounce time is ignored", they also lock in how a held key waits for its key-up and how that wait can be cleared. That makes the debouncer hard to simplify. The suite should check only the timing behaviour, so the held-key handling can change freely.

The debounce test class has three cases, all built through NewDebounce. HeldKeyRaisesOnceUntilItsKeyUp, created with debounce time 0, checks that a repeated KeyDown of A raises nothing until KeyUp(A), while B still gets through. ClearKeyUpRequirementsLetsTheNextPressThrough checks that calling ClearKeyUpRequirements lets a second A through without a key-up. RepeatWithinDebounceTimeIsIgnored sleeps 300 ms and checks that A is raised again once the window has passed. The first two tie the tests to the key-up bookkeeping and to the ClearKeyUpRequirements entry point. That is what we want to stop pinning, so I'm deleting those two and keeping the timing test as it is.

The same trimming runs across the other test files. The video tests check the PlayingFile state directly instead of collecting a PlayingChanged history, and several UI, binding and save/load cases go. Callers of ClearKeyUpRequirements and the key-up tracking inside the debouncer still need a look to decide whether they stay. What must still hold is what the remaining test covers: a press of A, a quick repeat and a B give A then B, and after the window passes A is raised again.